When a switchboard conversation opens, either one we start or an invitation we accept, listeners registered for the new switchboard connection are told only after joining has begun. Early events from the server can then be missed. Subscribers should be able to attach their handlers before any switchboard traffic happens.

Right now, in both paths the notification connection creates a SwitchBoardConnection with FProxy and calls JoinNewConversation or JoinExsistingConversation before it raises onSwitchboardConversation. If joining connects and starts reading, which is probably the case, then replies such as the join acknowledgement, roster entries or the first message can arrive before the subscriber has wired up its event handlers on SBServer. Those events are dropped, or they fire into an object nobody is listening to yet. The fix is to change the order: raise onSwitchboardConversation with the unjoined SBServer first, then join. This is simpler than buffering events inside the switchboard or adding a separate "ready" callback.

Subscribers now get an object that is not connected yet. A handler that sends right away, inside the callback, would fail, so callers and the switchboard's own guards probably need a look. The null check stays, so with no subscriber the join still happens. A test should attach a handler in the callback and confirm it sees the very first switchboard event in both paths.